The transcript report page still refers to the old, Turkish-named members of ActionBarButtonType: Rapor, Rapor2, Rapor3, Rapor4 and Geri. The shared action-bar enum is moving to a smaller, English-named set: Print, Back, Edit, Delete, Save and Custom1–Custom3. Pages that still use the old names will stop compiling. The transcript page has to keep its four report buttons and its back button. Each button needs the same label resource key as before, and pressing it must run the same action: Preview, TransKript2, TransKript3, TransKript4, and the back redirect.

Today the page's setup registers five action-bar buttons: four report buttons labelled by the keys "Report_TransKript1", "Report_TransKript2", "Report_TransKript3" and the literal "Transkript 3", then a Geri button. After that it calls ApplytoForm. The click handler switches on e.Button.Type. Rapor goes to Preview(this.PopUpLiteralPanel), Rapor2 to TransKript2, Rapor3 to TransKript3 and Rapor4 to TransKript4. Geri redirects to the prePage query-string value when one is present and otherwise takes the other branch. Nothing here is wrong in behaviour. The problem is that these enum member names are being retired across the project, so this file has to follow.

The mapping I'm using matches what the other converted pages do. The first report button is really a print/preview, so Rapor becomes Print. The other report buttons have no natural English equivalent, so Rapor2, Rapor3 and Rapor4 take the generic slots Custom1, Custom2 and Custom3 in that order. Geri becomes Back, the same as on the other pages. I could have folded some buttons together or renamed the labels too. I'm not doing that: the label resource keys and the order of the add calls stay exactly as they are, so the visible action bar does not change. I also leave a short "was ..." comment next to each use so the old meaning can still be traced.

The main thing to get right is that each add call and its case label use the same new member. If they disagree, a button silently falls through the switch or runs the wrong report. Every enum value has to stay distinct, which holds because Custom1, Custom2 and Custom3 are separate members. I should check whether anything else in this file refers to a button by type or by its index in ButtonList. The DerslereGoreOgretmenler page, for example, relies on Print being ButtonList[0]. Keeping the add order unchanged keeps any such index stable. The prePage redirect logic is untouched.

The other pages that share ActionBarButtonType are moving to the same names at the same time. I still need to search the rest of the project for any remaining Rapor* or Geri references. A test, or at least a manual check, should confirm three things. Each of the five buttons shows its original label. Clicking each one runs Preview, TransKript2, TransKript3, TransKript4 and the back redirect respectively. Back honours prePage when it is supplied.